The incoming video call screen's view model should keep building and behaving exactly as it does now while new drawer and timer code lands. Its bare `Device` reference may stop resolving to Xamarin.Forms, and the static factory call should name its declaring class.

The view model arms the acceptance timeout with a bare `Device.StartTimer`, relying on the `Xamarin.Forms` using to resolve `Device`. New code is arriving in the `GalneNix` namespaces, and a hearing-app project probably has, or will get, another type called `Device`. Once one is visible, the bare name becomes ambiguous or binds to the wrong type. Fully qualifying it as `Xamarin.Forms.Device.StartTimer` fixes the binding no matter which usings or types named `Device` appear, which is simpler than adding an alias. The timeout duration, the cancellation-token check and the stopwatch stay as they are.

On accept, the code creates the next view model with `IceLinkVideoCallViewModel.CreateViewModel<IceLinkVideoCallViewModel>()`. That is a static call made through a derived type. I will call it through `BaseViewModel`, which is probably where it is declared. The result is the same object, only the call is clearer. A test should confirm that accepting still closes, tracks the acceptance, backs out of the modal, and navigates to the video call view model.